TinAspectRendererClass does not expose the ColorRamp property as a read/write string. Callers working with the TIN aspect renderer need to get and set its color ramp, the same way they can on the other TIN color-ramp renderers.

Today TinAspectRendererClass implements ITinColorRampRenderer, ITinRenderer, ILegendInfo and several other interfaces, but the class surface has no ColorRamp member. A caller holding the concrete class therefore cannot read or assign the ramp name directly. The companion LasPointElevationRendererClass, which also implements ITinColorRampRenderer, is getting the same public virtual extern string ColorRamp with get and set. So the need is probably one missing member on each renderer class, not a behaviour problem.

I follow the existing pattern in this class: an extern property whose accessors are marked MethodImplOptions.InternalCall, so the runtime forwards the calls to the COM object. I make it public virtual so it is reachable from the class itself and not only through the interface. It still needs checking that the name and the string type match the ITinColorRampRenderer declaration, and that nothing else in the class already declares ColorRamp, which would cause a duplicate-member compile error. A test should set ColorRamp on an instance and read the same value back.